The settings accessor for integer values is misspelled as GetIntValyeByKey, and every caller has to copy the typo. The public method name should be spelled correctly so the settings API reads cleanly and people can find it by its obvious name.

SettingController exposes GetIntValyeByKey, which converts the string from GetStringValueByKey with Convert.ToInt32. Its sibling methods are spelled correctly, so this one stands out. In this controller it is called twice, each time reading the "BusyAlghoritm" setting to decide whether to use busy-time accounting in GetWindowsInfo and GetSectorInfo. Behaviour is fine. Only the name is wrong.

I am renaming the method itself rather than adding a correctly spelled wrapper beside the old one. A wrapper would keep two names for the same thing, and everything that calls it is inside this solution. That means each call site has to be updated at the same time: the two in this controller, the TicketStall action that picks a sector, and the kernel test that checks integer settings. Other callers probably exist too, so I need to search the solution for any remaining references to GetIntValyeByKey. Nothing about how values are handled changes. The existing test already pins down the behaviour under the old name, expecting 3 for a set key and 0 for an unset one. The "BusyAlghoritm" key string is also misspelled, but I leave it alone because it is stored data.